When the player stands beside two NPCs who can both be talked to, one interact press is handled once per nearby NPC instead of once in total. The conversation can toggle or jump unpredictably. One press should start or advance a conversation with exactly one NPC.

In CheckIfTalkingToNPC I loop over the map's NPCs. Every one whose CanInteractWith is true runs the whole talk state machine. If IsTalking is true and _virtualControls.AtEndOfDialog is true, it clears IsTalking. Otherwise it sets up a conversation and resets _virtualControls.CurrentPage to 0. The comment there admits it assumes at most one NPC is interactable at a time. When two are adjacent, the second pass sees the state the first pass just left. It probably restarts a dialog that was just closed, or retargets TalkingToNPC to the second NPC.

The smallest fix is to stop the loop after the first interactable NPC has been handled. A break at the end of that branch does this, and I'll rewrite the comment to state the rule. I could add guard flags, or pick the nearest or faced NPC, but those would touch more of the state logic than this bug needs.

The test should place a second NPC beside the player, make one call, and check that TalkingToNPC is the NPC handled first and that CurrentPage is 0.